Callers that work with a packrun need the list of grader IDs it is linked to. Today Packrun only gives the graders back as a comma-joined string of grader codes, so each caller has to walk the PackrunToGraders links by hand. Packrun's validation also still reads packrun type values through the nested enum on PackrunType, while the pack-creation code is moving to the shared enumerators namespace. The aim is to expose the grader IDs directly and to have Packrun use the shared packrun type values consistently.

Packrun already builds its grader summary by projecting PackrunToGraders onto each link's Grader.GraderCode and joining the codes with commas. That string is for display. Callers that want to filter or compare by grader have to rebuild the ID list themselves. A small function that projects the same collection onto GraderId and returns a List(Of Integer) covers that need. It also reads the foreign key on each link, so it probably does not need to load each Grader navigation just to get its ID. With no graders linked it returns an empty list and does not throw. A test should pin down that count and order match PackrunToGraders.

In ValidateRecord, two checks compare PackrunTypeId against PackrunType.PackrunTypeIndex: Regrade, used with RegradePackrunId < 0, and ReturnedToSupplier, used with OrderId <= 0. The Pack code elsewhere now compares against DorleZa.Interfaces.Enumerators.PackrunTypeIndex. I am switching these two references to that enum and writing the full namespace, not adding an import, so any other use of PackrunType in this file still resolves to the same thing. The conditions and the messages stay exactly as they are.

I still need to check that the shared enum gives Regrade and ReturnedToSupplier the same numeric values as the nested one. If they differ, validation would quietly fire on the wrong records. The `exceptions.Contains(PackrunTypeId)` list in the batch check probably also refers to packrun type values and should be looked at too. Tests should confirm that a Regrade run with a negative RegradePackrunId and a Returned to Supplier run with OrderId of zero or less still each produce their error.